The two-factor sensitivity run, started with btn_chayDoNhay and the factor picker form, is not covered by any test. It also seems to damage project settings. When the interest-rate box is left unticked, the project's loan-type setting appears to be overwritten with 0, and the interest factor's own flag is never written. After a sensitivity run, the project's loan setup should stay exactly as the user entered it. Each cell of the report's table should hold the NPV for its pair of factor levels. Choosing only one factor should be refused and leave everything as it was.

The sensitivity form copies each checkbox into a flag cell on the info sheet. Every box writes to its own check cell (CellCheckDthu2, CellCheckCPSX, CellCheckCPBH and so on) except ckb_laiVay. That one writes to Bien.CellLoaiLaiVay, which by its name holds the loan type, not a sensitivity flag. So a run without interest ticked probably sets the loan type to 0, and a run with it ticked sets it to 1. Either way the interest flag cell keeps whatever it held before. The cause is a wrong constant, so the fix is to write ckb_laiVay to Bien.CellCheckLaiVay like the other boxes. I don't want to restore the loan type after the run. That would leave the interest flag stale and hide the wrong target.

The larger gap is that none of this flow is tested. I'll add a helper, DoNhay, that clicks btn_chayDoNhay and gets the frm_chonDoNhay instance from the host. It ticks exactly the named checkboxes inside grb_Chekbox and clears all the others, then presses btn_dongY. The helper returns the form, so a test can check whether it closed.

For the scenario I set up one project. Revenue cells Q16 to V16 on the revenue sheet are "=900*$C$3", so they follow that sheet's multiplier. I add one production cost line of 100 per period for O13 to T13, then run VAT and cash flow. Then I pick revenue and production cost. The checks are:
- the form is disposed and the report sheet is active;
- the production cost sheet's C3 points at 'BAOCAO'!M20 and the revenue sheet's C3 at 'BAOCAO'!F24;
- the loan sheet's C3 is left at =100%;
- the table headers read as expected in I21 and J22;
- flags B52 to B58 are set only where ticked.

The point that guards against the bug is that C26, which is probably the loan-type cell given the fix, still reads 1 after the run.

For the numbers I don't want to trust the workbook's own NPV formula alone. I write the expected NPV directly in the test. At 10%, investment outflows are 300, 400 and 300 in the first three periods. Periods 4 to 9 then net 900a − 330 − 110b, where the 110 is the added cost including VAT. Each cell in I24:M28 must match that value, to six decimal places, for its row level in column H and its column level in row 23. I also check that I24 and M28 differ, so a table holding one repeated value can't pass. The cash flow sheet's J22 must equal npv(1,1). That shows the run restored the base case and did not leave a scaled scenario behind.

The edge case is a single factor. The form should say two are needed and stay open, and the flags should not change. Running it with only ckb_XD and finding B54 still 1 from the earlier run shows nothing was written before validation.

Other call sites of CellLoaiLaiVay probably read it as the loan type, so this fix shouldn't affect them. The interest-factor path that reads CellCheckLaiVay still needs a look, to confirm it expects the value the form now writes there.